A drum fill's activation note is handled as a star power activation even when the player has no star power to deploy. An activation note with no star power behind it should play like an ordinary note. Until then, hits and stray input around such fills are scored wrongly.

Right now OnNoteHit sends any local hit on a note with IsDrumActivation straight to ProcessNoteEvent and returns early. It never checks whether star power is actually available. The leftover-input path behaves the same way. When an unhit activation note is pending, not ForceHopo, the player is local, there is unconsumed lane input, and overhitEnabled is set, that input triggers the activation note and no overhit is charged. Neither path checks HasStarPower, so a fill with nothing to deploy still swallows stray hits.

I'll add a HasStarPower condition to both places. That way the special activation handling only applies to a live fill, and everything else falls through to normal note processing and normal overhit rules. I'm gating at these two call sites, not clearing the activation flag on notes. The flag is probably used elsewhere, for drawing the fill for example, so I'd rather not touch it, but that still needs a check. Tests should cover both cases, with and without star power. They should confirm that a hit on the activation note without star power goes through the normal path, and that leftover input without star power is charged as an overhit.